The buy-gems window builds one row per gem price pack in two methods, the standard one and the WP8 one. Both use a loop counter called `num`. That name says nothing about its role: it is the row's position in the price dictionary, and it drives the descending "price_" row names. Renaming it would make the naming logic easier to read and bring it in line with the similar cleanup being done in the coins window and the wheel-of-fortune code. Behaviour must stay exactly the same.

In both row-building methods, a loop over the gem prices from `GetPriceByType(Price.EPriceType.gems)` instantiates `blankLine`, parents it under `gridCosts` and names it "price_" plus `(20-num)` padded to two digits. It then initialises the row through `Init` or `Init_WP8` and increments `num`. The counter is purely positional. Calling it `index` says so, and it reads more naturally in the expression that reverses the order.

This is a pure rename, so I keep the arithmetic, the padding and the reposition call as they are. The existing comment already notes that past 20 packs the number turns negative and the ordering breaks. Fixing that is outside this task, so I leave the expression alone rather than quietly change which name each row gets. I use the same name in both methods so the WP8 path does not drift from the standard one. The coins window gets the identical rename, and the wheel code renames its own `num` to `amount` because there it holds a reward quantity, not a position.

The identifier is local to each method, so nothing outside the file depends on it. I only need to make sure every use inside each loop is renamed, so no stale `num` is left behind. A useful check is that with a few gem packs configured, both methods still produce rows named price_20, price_19 and so on, in dictionary order. Each row should still be initialised with the matching price and key.